In the docx-to-HTML conversion routine, the SaveAs format code 8 sits in a local with the meaningless name `obj`. Readers have to trace it down to the `SaveAs多格式` call to learn what it means. The variable's name should say that it holds the save format, and the behaviour should not change.

The method sets `object obj = 8;` near the top, and the comment above it explains that 8 is the SaveAs format and that the output becomes .html. The value is used only far below, where `SaveAs多格式(doc, fileName2, obj)` writes the file whose extension `Path.ChangeExtension` has set to ".html". Between the two there is a long stretch of document handling, so `obj` gives no clue at the call site about what is being passed. I'm renaming it to `format`, which matches the comment and the role of the argument.

This is a pure rename. The value stays 8, and the `object` type stays because the Word interop call probably takes it by reference. I still need to confirm that nothing else in the method refers to `obj`, and that no other local in the same scope is already called `format`. No test should see any difference: converting a docx should still produce the same .html file that the cleanup step then reads.